Two problems show up around the inspection report PDF. If a user opens and leaves another page of an inspection after the report is saved, such as Geolocalizzazione, that page's save can wipe the stored report. Also, after a signature in the external signing app is cancelled, the next PDF shared into the app is wrongly taken as the signed document. Both should behave correctly.

The tests drive a tablet session. In the report test, after answering OK and going back, I also tap Geolocalizzazione and go back before tapping Verbale. The expected prompt is still that the report is already saved as a PDF, with Apri il file and Rigenera file. The cause is probably that each page saves its own copy of the Sopralluogo, while the report page and the import write VerbaleBase64, VerbaleSigned and VerbaleFilePath on a different copy. So a plain AddOrUpdate from an older copy puts stale values over them. The fix I'd choose: for an existing item, the view model reads those three fields back from the store before saving, and doesn't try to keep every copy in sync.

For the signature, the activity result records whether the data shows something was signed, but does not reset the process document ID. So a cancel leaves it pending, and the next shared PDF gets matched to it. I reset it on Canceled for the Firma Grafocerta request, and also when a result comes back with nothing signed. The new test cancels, shares altro.pdf, and expects the normal inspection chooser listing Casa.